The P8 test, which checks that ending the main form still saves the person set after the データ入力 dialog has been opened and closed, is unreliable. The dialog reads the 郵便番号 file in a background thread as it opens, and the test closes it at once with an empty file. The test should close the dialog only after a real entry has been loaded, and it should not hang if something goes wrong.

Today P8 writes an empty ZipCode.csv, opens FormInput through CmdInput_Click, and calls CmdEND_Click on it as soon as FormDriver.When sees the form visible. The dialog loads the zip file on a thread while it opens, so END can race the load. The empty file also hides the race, because nothing ever shows whether the load happened. I plan to write a single valid line in the expected column layout: code 13101, 東京都 千代田区 丸の内, with kana and flags. Then the answer callback polls the form's ZpList, a ClsZipCodeList, until Count is nonzero, sleeping 20 ms and trying at most 250 times, and calls CmdEND_Click after that. This needs a using for PersonList.ClsZipCode. I probably need to check that ZpList is the field the loader fills.

Polling with a cap, rather than joining the thread, keeps the test away from FormInput's internals beyond a single field read. If the load never finishes, END still runs after the cap. There is one more edge case: the answer is called inside a timer tick, so an exception thrown there would leave the dialog open. For that reason FormDriver.When now catches the failure, closes the form, and throws it again once the action returns. The test should still show that frm ends up Enabled and that END saves the person set under the changed file name.